The enum that names story character transitions (appear from left or right, disappear to left or right, and the choice-meta slide variants) is being standardized under a new type name across the story scene code. NonPlayerCharacterManager still declares its AnimateAppearance and AnimateDisappearance parameters, and compares them, against the old enum name. The SceneStoryManager callers are moving to the new name at the same time. NonPlayerCharacterManager has to accept and compare the renamed type so the project builds and every character entrance and exit keeps the same slide, fade and shrink behaviour.

Right now AnimateAppearance and AnimateDisappearance in NonPlayerCharacterManager take a StoryTransitionStyle. They branch on its members. animationStoryAppearFromLeft and animationStoryAppearFromRight pick a slide direction of -1 or 1. The choice-meta pair, animationChoiceMetaAppearFromLeft and animationChoiceMetaAppearFromRight, follow the same pattern. On the exit side, animationStoryDisappearToLeft gives direction 1 and ToRight gives -1. Any other tag only fades. The enum is being renamed to StoryTransitionType. The SceneStoryManager partials already pass StoryTransitionType values into both methods, so this file's signatures and comparisons are what stop the build.

I only change the type name, in the two method signatures and in each equality check. Every member name stays as it is, so each branch compares against the same constants as before. The direction values, the GameBalance.Instance.GetAsf1Scale() scaling of the tween times, Ease.OutQuad, the setting of fadedOutByStep, and the choice between customFadeCanvasGroup and canvasGroup are all left alone. I considered a type alias or a thin overload taking the old name. I decided against both: they would keep two names for one concept alive, and the callers are switching in the same change, so nothing needs the old spelling. The comparisons are written in two styles, variable-first in the appear method and constant-first in the disappear method. I keep each as it is, so the only difference is the type name.

The enum declaration itself has to be renamed wherever it lives. I still need to search the whole project for any remaining StoryTransitionStyle references outside the story manager partials, such as serialized fields, other managers, or editor tooling. Any serialized field holding this enum would keep its integer values only if the member order is unchanged, so the declaration should be a pure rename with no reordering. The neighbouring SceneStoryManager edits, such as the stepDesc Advance call and the GetStep accessor, come from the same cleanup but do not affect this file.

This is a rename, so the key check is behavioural equivalence. A test could call AnimateAppearance with each slide tag and confirm the starting offset sign: FromLeft starts from the negative side. The same test can confirm that a non-slide tag only fades alpha and clears fadedOutByStep. For AnimateDisappearance, it should check that ToLeft moves negatively on x and ToRight positively. Beyond that, a clean compile with no StoryTransitionStyle references left is the main proof.